The table-alias rename visitor in SqlRewrite has misleading local names. Several methods that take a TLzTable name the parameter PExpr, as if it were an expression, while the expression methods use the same name for expressions. The nested-query handlers name their local child visitor TLzAST, which looks like a type name and hides what the variable is for. Please rename these so each name says what it holds. This is a readability cleanup only: behaviour, method signatures seen by callers, and the public shape of the class must not change.

In the rename visitor, InTableFunction switches on a table's TableType. For tltObject it calls InTable, for tltJoin it calls InJoinedTable, and for tltSubQuery it calls InSubquery with the table's SubQuery and SubQueryLocation.FromClause. Its parameter is a TLzTable but is called PExpr. InView and InTable also take a TLzTable named PExpr and just return TIBoolean.tbTrue. Two later handlers, one taking Sender and one taking PExpr, check whether the node is a TSelectSqlStatement. If it is, they build a new TLzRenameTableAliasVisitor on it, copy over TopSql, TableName, OldAlias, NewAlias and IsPrefixAliasIfNotAlready, and call go(). The local holding that child visitor is named TLzAST.

There is no bug here, only names. PExpr suggests an expression node, and elsewhere in the same class the name really does mean an expression. So a reader of InTableFunction can't tell at a glance that the switch is over table kinds. TLzAST uses the library's type prefix, which makes it read like a class, and it says nothing about the variable being a second visitor run over a nested statement.

I'll rename the TLzTable parameters to PTable in InTableFunction, InView and InTable. I'll keep the existing P-prefix convention rather than switch to a lower-camel name, so these still sit in line with the PExpr parameters around them. The child visitor local becomes subVisitor in both nested handlers, which says what it is. I could merge the two identical construct-copy-run blocks into one helper, since the code plainly invites that. I'm holding off because this task is about names only, and a helper would add a new member to the class. I'll also leave the PExpr parameter on the second nested handler alone, because there it is typed as a general node and may be an expression.

Parameter names in C# can matter to callers that use named arguments. Any call written as InTable(PExpr: ...) would stop compiling. It's worth a quick search of the project to make sure no such call exists. If these methods implement an interface, its parameter names don't have to match, so the interface can stay as it is. Inside each method I must update every use of the old name, including PExpr.SubQuery and the PExpr argument passed to InSubquery. In the nested handlers, the two subVisitor blocks should copy the same five properties in the same order as before.

Tests should confirm that nothing changed. Renaming an alias on a query that has a plain table, a join and a FROM-clause subquery should give the same output before and after. So should a query whose nested select statements run the child visitor. That checks that TopSql, OldAlias, NewAlias and the prefix flag still reach the child visitor. Whatever existing rename tests the project has should also pass unchanged.